In the SpringJoint property blocks, the local flag that guards the joint is named `isnull_instance`, but it holds true when the joint is present. The name says the opposite of what it means. Every branch that reads it is easy to misread, and an edit based on the name could invert the error path. The name should describe what the flag actually holds.

At present the block casts SpringJointIn.Value to SpringJoint with `as`, so an input of the wrong type becomes null. It then stores `instance != null` in `isnull_instance`. Under Unity's equality, a destroyed joint also compares as null. When that flag is false, the block writes "SpringJoint is NULL" to errorMessage, fires the "Error" trigger and returns. When it is true, the block reads the property and fires the default trigger. The logic is correct. The problem is that the name claims the opposite of the value.

I am renaming the flag to `isNotNull` and leaving every condition exactly as it is. Flipping the value to match the old name would mean touching each condition and would risk swapping the two paths. The same pattern appears in the sibling SpringJoint blocks, so each of them gets the same rename. Other generated blocks probably need a look too. A test should pin down that a null or wrong-typed input fires "Error" with that message, and that a valid joint writes the output and fires the default trigger.